Several designer-wired event handlers carry names that don't match the control or form they serve. Examples are the default-dashboard lookup in the sitemap editor and the load handlers on various forms. This makes the code confusing to navigate. Handler names should match their owning control or form so that wiring is obvious.

In the SitemapEditor designer code, LookUpEditDefaultDashboard's EditValueChanged is hooked to a method called LookUpEditDashboard_EditValueChanged. The control is the default-dashboard lookup, so the handler name points at a control that doesn't match. Anyone searching for the handler of LookUpEditDefaultDashboard won't find it by name. The same pattern shows up elsewhere. Several forms use frmCRMFile_Load or frmCRMProjectWizard_Load, and two tree lists use treeList1_CustomDrawNodeCheckBox. These names look copied over from other forms or from default control names.

The fix is a pure rename. I rename the handler method in the SitemapEditor code file to LookUpEditDefaultDashboard_EditValueChanged and update the subscription in the designer to match. The two must change together or the build breaks. Its body, which validates before writing the selection, stays as it is. I'm not rewiring events or changing behaviour. I'll still check the solution for other references to the old names, such as calls from code that invoke the handler directly. The build is the real check, and beyond it choosing a dashboard should still update the sitemap as before.